The cost-import routines for the warehouse (MGZ) and invoicing (FTR) systems are hard to follow. They copy the configured folders `pth_mgz`, `pth_sps` and `pth_ftr` into throwaway locals that are reassigned back and forth, and they declare variables that are never used. The customer code built from the document is held in a variable whose name suggests a date. One field is also read twice in a row. I want this code tidied so that it reads clearly and is safer to change later. Behaviour must stay exactly the same.

The MGZ routine starts by copying `pth_mgz` into two locals, `pth` and `pthx`. It checks the directory through `pthx` and builds the `MGZ.DBC` path through `pth`. Inside the loop over warehouses 01 to 99, it sets `pth` back to `pth_mgz` on every pass before building `MAG_xx\MGZ_xx.DBC`. Later, when it opens the point-of-sale database, it overwrites both locals with `pth_sps`. The cost-download block after that does the same thing again. So `pth` means different folders at different points in one method. That is the reason for the reset at the top of the loop: without it, the second warehouse would be looked up under the SPS folder. The FTR routine repeats the pattern with `pth_ftr`.

The aliases add nothing. Each time they are used, the wanted folder is already in a field with a clear name. Using `pth_mgz`, `pth_sps` and `pth_ftr` directly at each place removes the mutable state and the reset it needs. Every path expression then says which system it points to. I prefer this to keeping one local and setting it more carefully, or to adding a small path helper. The first still leaves a shared variable whose meaning changes. The second is more structure than a few string joins need. Each replacement must keep exactly the folder the alias held at that point: the MGZ directory check and `MGZ.DBC`, the per-warehouse `MAG_` path, the SPS check and `SPS.DBC` inside the loop, the later SPS block, and the FTR check and `FTR.DBC`.

`ssdat` holds `ds` formatted as four digits. The comment at the point of use calls it the customer code, and it is the value checked against `ltmk`. The name reads like a formatted date, which is easy to confuse with `sdat`, the variable that really holds a date. Renaming it to `kod_kontr` makes its role plain, and I must rename all three places it is used: the assignment, the `sr5` description text and the `ltmk.Contains` check. `sql` and `odzt` look unused in this method. Once I remove them, the compiler will confirm that, and it will also catch any use of `pth` or `pthx` I missed, because they will no longer exist.

In the SPS cost loop, `sr5 = ri["opis_1"].ToString()` appears twice in a row. The second assignment just writes the same value again, so dropping one changes nothing.

There are a few edge cases to watch. Replacing the aliases with the fields is only the same if nothing inside these methods assigns to `pth_mgz`, `pth_sps` or `pth_ftr` between uses. That still needs a look through the whole method. The per-warehouse loop now always builds from `pth_mgz`, which is what the reset achieved before, so every warehouse number still resolves under the MGZ folder. The messages in `p_ak` and `p_as`, the log lines and the `sr5` text must stay exactly as they are, including the four-digit customer code inside the brackets.

No other code has to change, since every name I touch is local to these methods. A useful check is to run the import against a setup with MGZ, SPS and FTR folders and more than one `MAG_xx` warehouse. It should confirm that each warehouse database is still found, that SPS costs are still opened from the SPS folder after the loop, and that the inserted descriptions and the `ltmk` filtering give the same rows as before. A folder that is missing or lacks its `.DBC` file should still show the same "nie znaleziono systemu" messages.